The login tests and the administration tests each carry their own copy of two helpers. One calls a procedure of the common database with named parameters. The other registers a throwaway test PC the way the login window does. The copies have already drifted: one builds its key through a helper, the other inline. I want a single shared version that both test classes use, so registration stays consistent and future fixes land in one place.

Right now LoginTests and AdministrationTests each define a private shared CallCommon. Both call DBHelper.MySelectSP_mysql on "COMMON" with the parameters serialized to JSON, and both take the first table. Each also has a NewPc. It builds a key from two GUIDs (LoginTests goes through its own NewKey), derives an id "TEST-" plus the first ten characters in upper case, and calls DeviceIdentityService.CallManageNodesSp with REGISTER_DEVICE and IsBootstrap 0. It then records the NodeID in the class's _nodes list and returns the tuple. The duplication is the only problem.

I'll move CallCommon and a RegisterPc(deviceName) into the TestSupport module, whose members are visible to both classes. Each NewPc stays as a thin wrapper. It calls RegisterPc(TestPcName) and adds the node to its own _nodes. The shared helper doesn't touch that list, because cleanup state belongs to each test class. The tuple shape stays the same, so callers of NewPc don't change. The private CallCommon copies go away, and existing calls should resolve to the module function. I still need to check that nothing else in either class conflicts with it. LoginTests' NewKey may still have other users, so I'll leave it alone. Existing tests that register and activate PCs should keep passing unchanged, and that is the check for this refactor.